Code outside frmTutStart needs to read and set the tutorial start form's numeric inputs: accept, refuse min/max, vocabulary per day, and new vocabulary per day min/max. Today only the form itself can reach them, so that other code cannot read or change those settings.

In frmTutStart the numeric entry helpers mTxtAccept, mTxtRefuseMin, mTxtRefuseMax, mTxtVocsPerDay, mTxtNewVocsPerDayMin and mTxtNewVocsPerDayMax are declared Private. Any caller elsewhere in the assembly that needs those values therefore fails to compile. I could add accessor properties, but the same kind of cross-class access is being opened in uctConnect and uctCrossword by making their fields Friend. Matching that keeps the approach consistent and avoids wrapper code that does nothing.

I am widening only these six fields. mTxtEndDate, mTxtMoveUp and mTxtMoveDown stay Private because no caller needs them yet. The fields stay within the assembly and nothing public is exposed. Since the form's own logic does not change, I still need to check which callers read or assign these objects, and whether they do it before the form has initialised them. A test should confirm that an external caller can reach each of the six fields once the form is set up, and that the values it reads match what the form shows.